Two battle flow bugs need fixing. A battle can show the "Round 1" text and move past the start state before both player and enemy are ready. When P2 is revived after a knockout, the knockout move plays again instead of the turn ending. Both break the expected turn flow.

In OnStateEnd, the Start state checks readiness with a single `if (!PlayerReady || !EnemyReady)` that yields once. The comment there already notes that `yield return false` does not stop the coroutine, so after one frame execution carries on as if both sides were ready. I turn that check into a loop so it yields frame by frame until both flags are true. The earlier handler has a related problem: its final `else` writes RoundText + " 1" and clears SmallText even when one side is not ready yet. I guard that branch with `PlayerReady && EnemyReady` so the text only appears once both are ready. If neither condition holds, nothing happens yet, which seems right.

In the P2 revive branch, health is restored from ReviveHealth, ReviveHealth is cleared and the Charge animation plays. The state is then set to Action, which probably runs the knockout move again. Setting it to EndTurn closes the turn. The test should check that the state reaches Select and that P2Health is still 30 after the revive.